Two things go wrong in play. On the level selection screen, moving right into one of the later columns (for example level 6 on the treble clef practice screen) leaves the highlighted level drawn off the right edge of the 800-pixel-wide window, so the player cannot see what they picked. Separately, a song with an accompaniment staff cannot be won by playing only the player's own staff, even though the accompaniment is not the player's part. Both should work: the selected level stays visible, and playing one's own notes well enough wins the song.

SelectLevel sets the horizontal scroll as deltax = ((selectedLevel - 1) % columnes) * -Vertical_Space in the setup code and again in every thumbstick and d-pad branch. Its comment says level 9 with 7 columns gives -135, so one step of the scroll is probably 135, not the column pitch. The columns appear to sit 260 apart from a left margin of 40. For level 6, column index 5 starts at 40 + 5 * 260 = 1340, and subtracting 5 * 135 leaves it at 665, past the point where a column about 200 wide still fits in 800. Scrolling by exactly one pitch per column, 260, brings the selected column back to x = 40.

I will put 260 in every deltax assignment, including the ones in the keyboard branches that share the pattern, and update the comment to read -260. I won't change Vertical_Space itself, because the name suggests it controls vertical spacing elsewhere, and changing it could move other things. The test goes through the menus with D1 and D2, presses Right five times, reads selectedLevel and deltax by reflection, and checks that 40 + 5 * 260 + deltax falls between 0 and 800 - 200.

The accompaniment case needs its own song. The test writes a small .pms file under Assets with two staff-1 notes and four staff-2 notes. The earliest staff-2 note is placed last in the list, to catch any logic that relies on list order or on the last element. It loads the song through LoadSong, answers each red note, and waits for the phase to leave practicarsong, expecting guanya. My guess is that the win or end check counts notes from both staves, or assumes they are sorted. Then the player's two answered notes fall short of half the total, or the song ends at the wrong time. That game-side code still needs a look.

Edge cases: answering stops when RedNote is null, so the accompaniment must never become a red note to answer. The test also has to delete the file in a finally block so it doesn't leak into other tests. It needs the System and System.IO usings for AppContext, Path and File.